The reflector builds output paths by gluing a literal backslash between each namespace folder and the file name. On any platform whose directory separator is not a backslash, that produces oddly named files in one directory instead of a folder tree, and nothing in the tests would notice. Output should always be one outline file per public type, placed in nested folders that follow the namespace. The tests should also lock in the layout and contents of those files, the handling of types that cannot be loaded, and how type names are written.

Today the file-writing code takes the namespace parts of a type's full name, creates one folder per part, and then appends the type's own name as a ".cs" file. Both steps join the pieces with a hard-coded backslash. On Windows that works. Elsewhere, Directory.Exists and CreateDirectory see a single name with backslashes in it, so the tree is never built. The fix is to join with Path.DirectorySeparatorChar in both places. I'll use the separator rather than Path.Combine because the loop builds the path one part at a time, and the separator is the smallest change that keeps that shape. I'll also reword the comment about nested types so it describes Outer.Inner.cs inside folder A, not a Windows-style path.

The suite currently has no test for the folder layout, which is how this slipped through. My first new test runs the tool on the sample assembly and checks the exit code of 1000. It builds the expected folder with nested Path.Combine calls, never a literal separator, and reads ReflectorTests/Sample/Shape.cs. It then pins down the outline text: the namespace opener, the class header with its interface and the CRLF plus brace that follow, and the constructor, method, field, read-only property and event lines, each tab-indented. It also checks three file names: IShape.cs for the interface, Shape.Corner.cs for the nested type (its FullName has a '+', not a '.', so it stays in the same folder), and Box`1.cs for the generic, which keeps its backtick arity. I'll delete the temp output afterwards.

The second case is an assembly where some types cannot be loaded. I'll compile a small dependency and a target with CSharpCodeProvider. The target has one type that stands alone and one that derives from a type in the dependency. Then I delete the dependency. The run should still return 1000, print "Error: Some types could not be loaded", write Kept.cs, and skip Lost.cs. The Compile helper should assert there were no compiler errors, so a broken setup fails clearly and can't pass by accident. I still need to confirm that the current load path really catches the partial-load failure and keeps the types that did load, instead of aborting. If it doesn't, this test will show it.

The third case tests name formatting directly through Reflector.CanonicalTypeName with a context type. It checks that primitives become keywords, that jagged arrays keep their brackets, and that a type in the context's namespace gets its short name. A type from another namespace gets its full dotted name. A nested type seen from an unrelated context gets its full name with a dot instead of '+'. I should check that this method can be reached from the test project.

Edge cases include two types mapping to the same file path, where the last one written wins, as the existing comment says. I'm not changing that. I also won't invent anything for non-legal characters, since ToLegalFileName already handles the last segment. The "\r\n" assertion ties the test to how lines are currently written, so if the writer ever switches to Environment.NewLine, that assertion will need revisiting.